The fingerprint client always tells the server that a punch is of type "1", whatever kind of record is being sent. Each submission should carry the record's real type, so the server can tell records apart and store them correctly.

The method builds the query string for the interface call. It takes a daily MD5 sign, then adds staffid, type and posttime, each passed through CEnCode.StrEncode. The type field is the literal "1", so every call reports the same type even though a caller may mean something else. Staffid and posttime already come from variables. I want type to do the same, using a `type` value in scope instead of the constant.

For that, the enclosing method probably needs a `type` parameter, and every caller has to be updated to pass one. Any caller that relied on the old behaviour should pass "1" explicitly so nothing changes for it. I still need to check each caller of this method. The sign and the URL assembly stay as they are. A test should confirm that the encoded type in the query string matches what the caller passed, and that passing "1" gives the same string as before.